The image control that supports a theme-dependent tint is named `Image2`, which says nothing about what it does. Code that builds icons reads poorly, and new contributors can't tell why it is used instead of a plain `Image`. The control should be called `TintedImage` everywhere it is used.

Today the data view builds its icon as an `Image2` and places it in column 0, row 0, spanning three rows. It binds the source to "Value.IconSource" and applies a black-on-light, white-on-dark tint through `Image2.TintColorProperty`. The only thing that sets this control apart from `Image` is that tint property, yet the name hides it. The fix is a pure rename. Layout, bindings, sizes and theme colors stay as they are. I only change the declared type, the constructor and the static property reference.

The class declaration itself, and probably any platform handler or mapper registration keyed on the type, has to change too. So do every page that builds `Image2` in code: the list view, the nested struct view, the other data views and the widget rows, including a `SetBinding` on the tint property. I still need to check XAML and styles for references to the old type name. There is no behavior to pin down beyond a successful build. A quick visual check that icons still tint in both themes is enough.